The edit control in the spreadsheet leaks GDI handles. Every time it repaints its edit area, a new solid brush for the background colour is made and never freed. With long editing sessions or frequent repaints, the process's GDI handle count keeps climbing, which can eventually exhaust GDI resources. The background should still be painted in the control's BackColor, but without the leak.

In the colour-message branch of the window procedure, the code sets the background colour on the device context passed in WParam. It then calls CreateSolidBrush with BackColor and returns that brush in m.Result so the edit area is filled with it. The brush is never deleted, so every such message leaks one GDI object. I can't delete the brush right after returning it, because the system uses it after the handler returns. So the control needs to own it.

My plan is to keep a single brush in a field together with the colour it was made for. I recreate it only when BackColor changes, and delete the old one first. I'll import DeleteObject from gdi32 alongside the existing imports. I'll also override Dispose to free the cached brush whether disposing is true or false, since it is an unmanaged handle, and then call the base method. Caching by colour rather than handling BackColorChanged keeps all the logic in one place. A test should repaint the control many times and check that the GDI object count stays flat. It should also change BackColor and confirm the fill colour follows, and check that disposing releases the handle.